Popup OK buttons still default to a button style that the app's enum is moving away from (Primary/Preferred/Default). The popup factories and dialog service defaults need to use the unified Normal style, so dialogs render consistently and the code keeps compiling against the revised enum.

Right now BuildWithInput in PopupOkCancelWithControlsViewModel defaults okButtonStyle to ButtonStyleEnum.Primary and hands it to Build, so any caller that omits the style gets Primary. The style enum is being reworked around a single Normal value. The IDialogService methods ShowModalOkCancelAsync, ShowModalOkAsync and ShowModalOkCancelWithBannerAsync are switching their okStyleEnum defaults to Normal. The planning detail view model, which passed Preferred explicitly, is switching to Normal as well. So this default has to move too, or it will probably fail to compile, or at best disagree with the rest of the dialogs.

I change only the default value to ButtonStyleEnum.Normal. The signature and the parameter order stay the same, so named-argument callers are unaffected. Build probably has a similar Primary default of its own, and that still needs a look. I should also search for other remaining uses of Primary, Preferred and Default. A test should check that BuildWithInput, when called without okButtonStyle, yields an OK button styled Normal.